Independent recipe parameters are not restored from file. After saving a RecipeIndependant and loading it into a fresh instance, values such as Param.HeightZ come back at their defaults. Loading should return exactly the parameters that Save wrote, so saved recipes actually persist.

Right now Load walks the root's direct children. For elements holding properties it calls ParseProperty on this. For an "items" element it builds a throwaway RecipeIndependant for each child, parses into it, and then drops it, so nothing reaches the instance. Save writes a "DependantList" element that wraps "items", and that "items" holds Param's properties. The two formats don't agree. The "items" branch is where Save's data should land, but it fills the wrong target.

The fix I want is to have the "items" branch parse each child element as one property straight into Param. That matches how Save writes them, one element per property. The other route would be to rework Save's layout, but Load already has this branch, so fixing Load is the smaller step. I still need to confirm that Load actually reaches "items" under "DependantList" as the root. I'll also correct the comments in both methods. A test should save a non-default HeightZ, load it into a new instance, and assert that the value round-trips.